The account window has three problems. Auto-sized columns can come out narrower than their contents, so text gets cut off. Pressing Cancel in the checkoff-date picker still replaces the checkoff date and marks the account changed. Deleting to the end from the top visible row of a scrolled grid fails instead of leaving a usable grid.

Wanted: columns wide enough for their widest text (capped as before), Cancel keeps the existing checkoff date, and delete-to-end works from any row. These matter because users lose data and view state in ordinary use.

For the column widths, the routine keeps the first column at 70, asks each other column for `GetPreferredWidth` over all cells, and caps the result at 400. I suspect the preferred width it returns is sometimes smaller than what the grid itself needs to show the text, which would explain the truncated columns. I'll have the grid resize each column with `AutoResizeColumn` in `AllCells` mode and then read back `Width`. The 400 cap and the width string stay as they are. A test should check that every column after the first is at least as wide as its widest formatted text, header included, or 400 if that is smaller.

In `cmdCheckoffDate_Click` the code catches a failure to open the dialog, then always copies `dlg.PickedDate` into `ATs.CheckedOffDate` and the button text. The dialog's result is never checked, so Cancel behaves like OK. I'll leave the block when `DialogResult` is not OK, before anything is stored. I'll update the summary to say Cancel keeps the date. A test should press Cancel and confirm the date and the dirty flag are untouched, then press OK and confirm the new date is saved to the first line of the file.

When the grid is refilled, `FirstDisplayedScrollingRowIndex` is used as an index into `ATs.ATList`. After delete-to-end, the grid can still show rows that have already left `ATs`, so that index can be past the end of the list. I'll use it only when it is below `ATs.Count`, and otherwise fall back to the first ID, as the code already does for a negative index. Whether `ATList(0)` holds up when the list is empty still needs a look. A test should scroll 40 rows so row 30 is on top, delete to the end from there, and check that 30 rows remain, the ending balance is right, and no failure message appears.